When I run a duplicate search and then page through its result set, each returned row should carry the duplicate group it belongs to. Today it seems I cannot reliably tell which records were matched as duplicates of each other. I want records found as duplicates, for example two contacts with the same job title, to come back sharing the same group and subgroup values.

The duplicate flow has two steps. DuplicatesFind builds a result set from criteria such as "[4],-1,1046;". ReportingGetRecordset then pages that result set into a DataTable with objectid, groupid and subgroupid columns. The grouping found by the search probably does not reach the paged rows, or reaches them only as a placeholder. A subgroupid of 9999 looks like that placeholder, which leaves a caller unable to rebuild the groups. One option is to regroup on the client by comparing field values, but that repeats the search's matching logic and could disagree with it. The better option is to have the paging step return the group the search already assigned. I still need to check how the paging query reads the stored result set for duplicate searches.

I will pin this down with a test. Log in as admin and use SetFieldValues to give Ada and Carl the job title "Partner". Run DuplicatesFind, then fetch the first page of 50 rows through ReportingGetRecordset with ActiveObjects.Both. The test then finds each contact's row by objectid and asserts three things: Ada's subgroupid is not 9999, and both rows share the same subgroupid and groupid. Checking both columns matters, because matching groupid alone would not prove that the finer grouping survived.